In the family picker's refresh code, the local holding the first twelve families is named `unique`. The slice is never deduplicated, so the name wrongly suggests it is, and readers may trust that duplicates are removed. Rename it to describe what it holds, leaving behavior unchanged.

When nothing is selected, the refresh takes `families.Take(12).ToList()` into a local called `unique`. It then compares that list's names, in order, with `shown`. If they differ, it rebuilds the list box. Otherwise it only swaps `shown` to the fresh entries. Nothing on that path removes duplicate names; it is just the first twelve families. Anyone reading `unique` would assume deduplication happens here, and could wrongly rely on it elsewhere. I am giving the local a name, `offered`, that matches the comment above it about families offered for picking.

This is purely a rename within one block. The declaration and its three uses (the SequenceEqual comparison and both assignments to `shown`) change together. The `updating` guard, the BeginUpdate/EndUpdate rebuild and `ApplyFlow` keep their current logic. I am deliberately not adding real deduplication. That would change which entries appear and could break the name-sequence comparison, so it deserves its own discussion. No new test is needed beyond existing picker behavior still passing.